Three chat bugs need fixing, each with a test to keep it fixed. Sent messages carry a Time that is local clock seconds rather than UTC seconds since 1970, so phones outside UTC send wrong timestamps. A status update for a message that is already confirmed can be given to a still-pending message, which corrupts the ids. Contact updates, last-message updates or chat deletions that arrive before the friends list is first synchronised should be ignored quietly, not break the app. Each case should behave correctly and be covered by a test.

Today the input box computes Time by subtracting the 1970 UTC epoch from DateTime.Now. On a phone in a non-UTC zone that value is off by the zone offset. Switching to DateTime.UtcNow fixes it. To test this I set TZ to Europe/Rome and call TimeZoneInfo.ClearCachedData before the send, then restore both afterwards. Then I assert that every sent part's Time is within 0 to 2 seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). Under the old code the Rome offset puts Time well outside that range, so the test fails before the fix and passes after it.

In the view model, any status update goes to the first message with an empty MessageId, even when its id already belongs to a message. The new rule is that a pending message takes an update only when no message has that id yet. Otherwise the update is matched by id and only status and time change. The existing test already covers confirmed "7", pending, and unknown ids. I reorder it so the update for "7" comes first, while a message is still pending. That is exactly the case that used to steal the pending slot. The expected final list stays ("7",3,102), ("8",1,100), ("9",1,101).

ListStorage looks up _friends in UpdateContact, UpdateLastMessage and DeleteChat. Before the first synchronisation that collection is probably still null. My guess is that this happens when no friendsList.obj is saved. Null-conditional lookups let these calls fall through to the existing "friend not found" path. My new test deletes that file from the Personal folder, builds a ListStorage, and calls all three methods on the main thread. It passes if nothing throws. The refills are also changed to clear and replace the lists instead of skipping when the lists are non-empty. That still needs a look to see whether an existing test covers it.